The dimension modules in RenveRex.Data.Nav.Dimensions, DimLSRetailMSRCard among them, are registered with the Navision instance type. They should instead be registered as Core modules so the host discovers and loads them under the Core instance type.

Right now DimLSRetailMSRCard declares InstanceType = PF.InstanceType.Navision in its PF.ModuleUsage attribute, and MEF exports it with ModuleID "182". Whatever picks modules by instance type will probably match it only for Navision. Sibling dimension modules carry the same Navision tag, including the LS Retail ones, the Pebblestone ones, DimOutput and DimMaintenance. So this is a shared registration issue and not something in one class.

The fix is to change only the InstanceType value to Core. ModuleName, ModuleID, ModuleType and the Export attribute stay as they are, so IDs and name matching keep working. I will make the same edit in every sibling file so nothing is left half-moved, and I still need to look for any remaining Navision-tagged dimension modules. A test should check that module 182 and its peers report InstanceType Core and that their IDs are unchanged.